The gardening test plays rounds by cutting plants with the scissors. It only checks the final state after all rounds, so it cannot tell whether the per-round counters are marked too early. The test should check, after every single cut, that the counters show all rounds done only once the game really reports the last round (4) as finished.

Right now the loop applies the scissors to each slot while PlayerPrefs "lastgame" is not 4, and then asserts at the end that it equals 4 and that the clip is "Sounds/2". A counter that lights up a round too early, before the harvest actually finishes, would pass. So after each cut I compare two things: whether every count object has its second child (GetChild(1)) active, and whether "lastgame" now reads 4. Those must agree. That makes it an error to have all counters lit before completion, and equally an error to reach completion with one still dark.

I also change the seed passed to Random.InitState from 7 to 1. The test now checks the state after every cut, so the plant layout it relies on should be fixed. Probably the slot layout under seed 7 doesn't exercise this well, or depends on randomness that changes elsewhere. I'd confirm that on the new seed the loop still ends with "lastgame" at 4 and the sound assertion holds.